The main player's base data, which the server sends once the client enters the scene, carries each item system's data: inlaid gems and gem resonance levels, runes, BenYuan, JieYuan, LingGang, ShenZhuang and GuShen items. None of this reaches the data pool today. The gem window opened from the HUD menu therefore shows empty or wrong holes on worn equipment, and the other systems' windows start out blank. The goal is for these windows to show the player's actual state right after entering the scene, so that inlaying a gem into an empty hole works as expected.

Right now the handler copies experience, health, bag and warehouse sizes, guild, strengthening and gem levels, passive skills and silence time into the data pool. It fills the list fields with Refill and then fires events such as Event_UpdateMainPlayerHp and Event_ChangeExpBar. It ignores the message's system payloads: EquipInlayData, EquipGongZhenLevel, RuneData, BenYuanData, JieYuanData, LingGangData, ShenZhuangData and OldGodData. The gem window reads InlayData from the pool, so a ring whose first hole already holds a gem shows it as empty.

I hand each payload to the pool object that owns it, using that object's existing entry point: RuneData.Init, BenYuanData.FillBenYuanData with the bag and equip lists, JieYuanData.FillJieYuanData, LingGangData.Init, ShenZhuangData.Init and GuShenData.FillGuShenData. I expect those methods to build the indexes the windows depend on, which a plain field copy would not, though I still need to check what each one does. Each optional sub-message is guarded by its Specified flag. The inlay list and the resonance list are replaced only when they are non-empty, so a message without them leaves the existing data alone. The inlay lists are assigned by reference, not refilled. That seems fine because the message object is not reused, but I should confirm it. I fire no new event for these, since the windows probably read the pool when they open.

To exercise this, the gem window needs a path and an id alongside the existing ones: DiamondMainPanel, plus InlayPanel as both its tab page and the tattoo panel's inlay page. The test should open the gem window from the HUD menu and select the ring. It should then check that hole 0 is inlaid, hole 1 can take a gem and hole 2 is locked, and that the bag's attack gem appears in the list. Clicking hole 1 should send CG_DiamondInlay_Ask for equip point 8 and slot 1, and the reply should fill that hole. The strengthening test now has to click the first tab, because the window opens on whichever tab's red point shows first.